The demo's result page can't be used on its own. Opened by name, as the player opens it, it does not come up with its demo menu. It shows only the player's name and score, with no buttons to tap: there is no end button, no got-internet retry on the offline warning, no enter or no-thanks on the register panel, no edit-email, and no leaderboard OK. So a demo run dead-ends on the score screen. Separately, the feedback form's cancel button is drawn but does nothing. It should close the form and clear what was typed.

Right now the scene for DemoResultPageScript only grows the main panel, puts the result panels into it, and moves the display name and score labels into the your-score panel. Nothing on the page has a tap handler wired. The page also has no declared partner. Its code expects a demo menu on the same object, yet opening the page by itself builds only the page. The demo test today gets to the page through the menu, and that hides the gap. A player who opens the result page by its name gets no menu and no working buttons.

I'll declare that the result page opens with DemoMenuScript, using the same two-type AddScene form the builder already uses for such pairings. After that, OpenScreen on the page yields a page whose demoMenuScript is the menu on its own object. I then wire each panel's buttons the way the menu's are wired. The end button goes in the your-score panel and calls OnClickEndGameButtonISTE. Got-internet sits below the middle of the offline warning. The enter button moves into the register panel and calls OnClickEnterButton. No-thanks goes right of it, and edit-email sits on the invalid-email warning. The OK button moves onto the leaderboard and calls OnClickOKEndGameButton. It starts inactive, because the page's code shows it only when the leaderboard is ready.

OnClickEnterButton takes the typed name, email, state, school and phone, just as the menu's OnClickPlayButton does. The menu already fills the button's first onClick delegate parameters with each field's UIInput value. Copying that loop would leave two versions to drift apart, so I'll lift it into a small shared helper and call it for both buttons. The helper assumes the first delegate carries at least as many parameters as there are fields, in the handler's order. That holds because TappedAt sets up that delegate for the named handler. Each field still gets checked for a UIInput.

The page's fields are not all alike. State, school and phone are references on the script, so I parent them into the register panel. Name and email are only found as the children NameInput and EmailInput of that panel. I should make sure those children exist by that point; the Child lookup probably creates or finds them the way it does for the other named buttons. The order of these steps matters. The enter button has to be tapped before its parameters are filled, or the onClick entry won't exist yet.

For the feedback form, leftButton is already parented onto the feedback page, but only rightButtonPoint is placed, 600 right of the middle. The cancel button needs its point at 600 left. It should be tapped to ToggleWindow so it closes the form and resumes the game, matching how the form opens and closes elsewhere. It should also get a second delegate to ClearInputFields so the typed text is dropped. Adding that delegate after TappedAt keeps ToggleWindow first. The comment above the scene needs rewording to describe both buttons.

Tests should cover several things. The result page, opened by name, carries its menu on the same object. A skip-played demo still reaches the score. Got-internet posts the result again, which shows up as the local record growing by its last entry once more, since no server answers. End reloads the active scene. For the form, the test opens it, types into the subject and message, and taps cancel. The form should then be hidden, timescale back at 1, both inputs empty, and no exceptions logged.